Several comments in the octree query code mention names such as srf and arui that match nothing in the codebase. Readers cannot tell which call the comment means, so the notes about how the query shape is carried into the mesh's space are hard to trust. The comments should name the methods they actually describe.

In QueryShape, every query shape is moved into the mesh's space through arcArr.ToLocalPoint. For a Sphere, the centre goes through ToLocalPoint. The radius comes from the distance between the moved Vector3.Zero2 and the moved (radius, 0, 0). For the ray case, two moved points give the direction, which then goes through Normalized. The comments explain these steps, but they call the transform srf and the normalisation arui. Nothing by those names exists, so a reader has to guess what they refer to. The fix is to put the real names, ToLocalPoint and Normalized, into the summary and the two inline notes, and leave the wording otherwise alone.

This touches only comments, so behaviour and signatures stay the same and no test has to change. The same kind of stale name shows up in comments in other files. For example, asyi and arcb stand for Normalized, and amfo stands for StopRequested. Those get the same treatment so the naming is consistent across the codebase. A build check is enough to confirm nothing else moved.